The in-game clock and calendar count time wrong. An hour seems to run one minute too long, so the clock reaches minute 60 before the hour changes. The 31st never appears in long months, the 30th never appears in 30-day months, and February skips its 28th day. The player should see correct times and dates, including the rollover into the new year.

Right now `Zegar` compares with `sekunda > 60` and `minuta > 60`. That lets the values reach 60 before carrying over, so the clock can show minute 60 and each hour lasts 61 minutes. The calendar has off-by-one errors too. The day check in the update loop calls `WyliczMiesiac` once `dzien >= 28`. Inside it, long months roll over at `dzien >= 31` and short months at `dzien >= 30`. February rolls over just because `miesiac == 2`, so on reaching the 28th it jumps straight to March 1st. The fix is to make every bound an exclusive limit: carry at `>= 60`, and roll a month only when `dzien` goes past 31, 30 or 28. I'd rather correct these comparisons than rework the structure, because the else-if chain that handles one carry per frame otherwise works. Leap years stay out of scope.

A test should start the game, push the clock to just before a boundary, let it tick, and check the displayed text. The cases are 06:59 becoming 07:00 and 23:59 rolling into the next day. The dates to check are Jan 30 to 31, Jan 31 to Feb 1, Feb 27 to 28, Feb 28 to Mar 1, Apr 29 to 30, Apr 30 to May 1, and Dec 31 to Jan 1 with the year moving from 2022 to 2023. I still need to look at how the year carry is handled.